The agreement form and the examinee search both build their display values with the VB Left and Right string helpers: the masked resident number from the first seven characters, and the signing date split into year, month and day. Inside a form class those names probably resolve to the form's own position properties instead, so this code does not build. It should build again and display the same values as before.

In frmAgreement the resident number cell gets sFormat(Left(model.jumin, 7), "000000-0******") in two places. The year and day come from Left(AgreementModel.Symd, 4) and Right(AgreementModel.Symd, 2), and the month from Mid. frmAgreement is a form, so an unqualified Left or Right inside it most likely binds to the inherited Control.Left and Control.Right Integer properties, not to the string functions. That turns these calls into errors. Mid has no member to clash with, so it can stay as it is. I could rewrite the calls with Substring, but Substring throws when the string is shorter than the requested length, while the VB helpers just return what is there. I will fully qualify the calls as Strings.Left and Strings.Right instead, which keeps that lenient behaviour exactly.

The same unqualified Left call in ExaMineeSearch, which builds the "000000-0" mask, gets the same qualification for consistency. The MaxValue helper in DevExpressModule is also being marked as an extension method so it can be called on a TextEdit; its callers still need a check that they compile against it.

A test should confirm that "9001011234567" still shows as "900101-1******" on the agreement sheet and as "900101-1" in the search grid. It should also confirm that an eight-character yyyyMMdd Symd still splits into the right year, month and day.